The data recovery window is unreliable. When no backup database exists, it warns and closes while still being constructed, so the caller's Show() then acts on a form that is already closed. Previewing a backup reads the formula count from the wrong header position and drops every column it reads, so previews come out wrong. Saving a recovered file can run more than once, and the saves stack up each time the user saves again. A missing backup should give one clean warning without an empty database being created, and previews and saves should behave correctly.

Right now the constructor builds `datasource`, checks `File.Exists`, shows the warning and calls `this.Close()`. Closing a form inside its own constructor is fragile: the caller goes on to call Show() on a form that has already been told to close. The check belongs in `frmDataRecovery_Load`. It has to run before the `SQLiteConnection` is built and opened, because opening a missing file probably creates an empty database, and the next visit would then look like a valid but empty backup. After `Close()` I return early, so `conn` stays null. That means `frmDataRecovery_FormClosing` must test `conn != null` before it reads `conn.State`.

In the preview reader, after `treeViewCount` the code reads a ushort it calls `monitorCountAssociatedWithFormula` and then `formulaCount`. The writer's layout puts the formula count first and a reserved ushort after it, so the formula count is read from the wrong slot. I read `formulaCount` first and then skip the reserved field. The stream stays at the same offset for the following `monitorCount` byte. The column loop also fills `col` completely, down to `VoiceId` and the 7-byte seek, but never calls `grid.cols.Add(col)`, so the preview grid gets no column settings. That add goes at the end of each pass.

`SaveFile` adds `saveFileDialog1_FileOk` to `FileOk` on every call, so the Nth save fires N handlers. Removing the handler before adding it is the smallest fix that keeps the current wiring. Subscribing once in the constructor would also work, but it moves the setup away from the place that uses it. The save button also calls `StartSaveFile()` when `SaveFile()` returns true. The FileOk handler probably already starts the save, so that path writes twice. I will check the handler, and then let the button call only `SaveFile()`.

Tests should point `Ins.stringBackupFolder` at a temp folder and make backups by saving `.xss` documents. With no backup, opening the window should close it without throwing and should leave no database file behind. Previewing a backup should restore its columns and its cell text. Saving twice from the window should produce exactly one save each time.